The participation-position report treats empty filter lists differently from missing ones. An empty categoria list builds an invalid "IN ()" clause, and empty locality, format, status, region or state lists give wrong labels. Empty lists should act exactly like absent filters.

Right now every label helper in the repository checks only for null. GetEstado, GetRegiao, GetLocalidade, GetEdicao and GetStatus all do this. An empty list gets past that check. For the location, format and status helpers it then reaches First(), which probably throws on an empty list. For state and region it would look up zero ids instead of returning "Todos". The categoria filter also checks only for null, so an empty list replaces the default codCirculacao set with "IN ()", which is broken SQL. Clients that send [] for "no filter" hit these failures.

I could normalize empty lists to null when the request comes in. But these helpers are the places that decide what each filter means, so I'll add a Count check next to each null check. I'll also fix the comment on categoria. The test posts empty arrays for categoria, tipoLocalidade, tipoFormato, status and geoEstado. It should show that the circulation total matches the unfiltered case, and that the labels read "Capital, Interior", "Digital, Impressa", "Ativas, Inativas" and "Todos".